When the server returns fewer than five in-app purchase products, the shop assumes five entries and reads past the end of the list, so it breaks. The shop should instead show only the slots that have a product and hide the rest.

ShowItemIAP closes the shop when the product list is null or empty. Otherwise it passes the list to InAppPurchaseStoreControler.Instance.InitIAP and then loops over five fixed slots. Each pass writes price, gold reward and bonus text from listProduct[i]. The doc comment says this needs at least five entries. With one to four products, listProduct[i] goes out of range. The slot labels then fail partway, or the stale slots keep old values from an earlier response.

I keep the fixed loop of five, because the UI arrays textPriceIAP, textValueIAP and btnBuyIAP are sized to the slots. At the top of each pass I toggle the slot's container through btnBuyIAP[i].transform.parent to active exactly when i is less than listProduct.Length, and I skip filling a slot that has no product. Setting the active state on every pass matters: it makes a slot hidden by a short list appear again when a later response is full. I leave lists longer than five as they are, so only the first five show. The doc comment needs updating to match.

A test should cover three to five products and check that the visible slot count matches and that no exception is thrown. It should then reload with five products and check that all five slots are visible again. Whether the purchase handler indexes past the list also still needs a look.